When a W2100 device is connected, the realtime feedback settings are not ready before the headstage scan runs. The scan selects an array that the realtime feedback follows. The feedback should also come up in a valid state with the error layout until the scan delivers the headstages' layout. Today the feedback can miss or mishandle that first selection.

In this branch the code builds the analog display layout from DisplayMeaLayout and then calls InitializeW2100McRackDevice. After that it calls InitializeRealtimeFeedbackViewModel and SetDataSource with Replace. The headstage scan that starts during the W2100 initialization selects an array, and the realtime feedback follows that selection. Because the feedback view model is only set up afterwards, that selection finds no settings to follow. Moving the single call ahead is not enough, because the layout for the scanned headstages only exists once the scan has run. So I first call SetErrorLayout with setAsOpenedLayout false, so the interim layout is not recorded as an opened one. Then I initialize the feedback before the device, and I keep the existing call after it so the feedback picks up the scanned layout.

In the other file, the W2100 path now runs UpdateAuxiliaryChannelStateMap as well, since the scan's layout updates read the auxiliary channels. Calling InitializeRealtimeFeedbackViewModel twice must be harmless; I still need to check that it does not leak subscriptions. A test should pin down two things for a W2100 connection: the feedback settings exist when the scan's array selection arrives, and they end up on the scanned layout rather than the error layout.